The 8-bit frame view gives wrong results. Histogram counts and pixel readouts don't match the frame. The histogram treats the buffer as 16-bit samples, and pixel queries report every value as 0. Each byte should be read as one 8-bit pixel value.

This frame type's buffer, frameMap.Data and frameData.Data, is a byte pointer. The histogram loop casts it to short* and walks m_OutputFrameLengthInBytes / 2 entries. Each counted "value" is really two adjacent pixels packed together, and half as many samples are counted. The rectangle and single-pixel readers index pData as bytes but then divide by 256. For byte values 0–255 that integer division always yields 0, so every raw value reported is zero. This code was probably copied from a 16-bit frame path and never adapted.

The fix is to read bytes directly: iterate m_OutputFrameLengthInBytes bytes with a byte*, and drop the /256 in both readers. That assumes one byte per pixel, which I should confirm against how m_OutputFrameLengthInBytes and m_ImageCols are set. The existing clamp of out-of-range values into the last bin still applies. Tests should check that histogram counts sum to the frame length and match known pixel values, and that a pixel of, say, 200 reads back as 200.